Loading a retenciones XML that carries a Dividendos complement gives back a complement whose typed properties fail. For example, reading DividOUtil.CveTipDivOUtil throws. Today only the serialized XML round-trips. Also, CFDIRetenciones should come with typed ReceptorRetenciones and Totales ready to fill, so tests don't have to replace them by hand. Parsed documents should be usable through their typed API.

Right now the CFDIRetenciones constructor registers plain ElementCFDI objects for Receptor and Totales. That is why the tests have to assign new ReceptorRetenciones() and new Totales() before setting fields. I'll make the constructor create the typed classes and drop those assignments from the test. Dividendos is a second problem. Its namespace constructor, which is probably the one the loader uses, creates no DividOUtil or Remanente child, so those getters throw. Even if it created them, the parser's createChilds loop always builds a fresh ElementCFDI for every XML child, so any typed child would be bypassed.

My plan has two parts. The namespace constructor will add DividOUtil and Remanente. In createChilds, when a child with that LocalName already exists and its type is something other than ElementCFDI, I'll fill it in place and skip building a new one. That keeps untyped children on the old path. I prefer this over special-casing Dividendos inside the loader. One thing to check is whether Remanente stays empty when the XML has none, and how it serializes in that case. The test should pin that the loaded complement's DividOUtil.CveTipDivOUtil equals "01", and that the round-tripped XML still matches.